The NPC prefabs that the host builds in code never carry the fields the dungeon's NPC spawner uses to pick monsters for a room: power points, the first tier a kind appears at, and whether it spawns as a group. As a result every kind is treated alike, whatever those fields default to. The ghost is also handed to the dungeon as an ordinary room monster, though it should only come when a round's time runs out. Each kind needs sensible spawn values, the ghost should stay out of the room list, and the header notes should explain this for whoever adds the next kind.

Right now each builder (Guard, Goblin, Gargoyle, Slime and the rest) starts from `Npc(...)`, writes its state machine's settings through `Set`, and returns `Finish(prefab)`. Nothing writes to the NpcBehaviour component itself, so its `powerLevel`, `tier`, `multiSpawn`, `multiMinSpawn` and `multiMaxSpawn` keep whatever defaults the script has. The `Prefabs` property goes over every key in `_kinds` and collects each prefab's NpcBehaviour, so the dungeon's DungeonNpcSpawner gets every kind, Ghost included, with no way to weigh or gate them by tier.

I'll add one small helper, `SpawnRules(prefab, power, tier, multi = false)`. It looks up the NpcBehaviour through `Build.ScriptType` and writes the five fields with `Build.Set`. I could have added the fields as optional parameters on `Npc(...)`, since every builder already calls it. But `Npc` is about the prefab's structure: targeting and the agent type. Spawn rules are a separate concern, and a separate call right after `Npc` reads more clearly in each builder. I'm also keeping the group size fixed at 2 to 4 inside the helper instead of exposing it. Only the goblin spawns as a group today, and adding more parameters would just be noise. If a second group kind turns up needing a different range, the helper can grow then.

I'm assigning values by how dangerous each kind is. Slime and Goblin get 1 at tier 1, and the goblin is the one that spawns as a group. Guard and CursedCouch get 2 at tier 1. BombMan and KnightBlind get 3 at tier 2. Goatman gets 4 at tier 2. Gargoyle and Eye get 4 at tier 3. These are tuning choices, not values I can derive from the code, so they should be easy to spot and change. Keeping each one on the line right after the `Npc(...)` call does that.

For the ghost, I'll skip the `"Ghost"` key inside `Prefabs` with a plain string comparison. The other option is a flag on the kind entry in `_kinds`. That would be more general, but it changes the shape of the registry for a single exception. The ghost builder gets no `SpawnRules` call because the room spawner never sees it. Whatever spawns it when time is up still has to be checked separately so it keeps working. The string check is fragile if the kind is ever renamed, so I'll mention the ghost in the comment on `Prefabs`.

One edge case: `SpawnRules` assumes the prefab already has an NpcBehaviour, which `Npc(...)` should have added. It calls `GetComponent` and doesn't check for null. If a builder ever calls it before `Npc`, it will fail. That failure is loud, so I'm leaving it. I also still need to confirm that the field names match the serialized names on NpcBehaviour, because `Build.Set` probably works by name and a typo could fail quietly or throw. The header comment gets updated so the recipe for a new kind includes the spawn-rules step and the `Hitbox(...)` helper, and so it says that `Prefabs` feeds the spawner's `npcPrefabs` list.

A test should build `Prefabs` and check two things: Ghost is not in it, and every other kind is. It should also read back `powerLevel`, `tier` and `multiSpawn` on a few prefabs, for example the goblin's group flag with its 2-to-4 range and the gargoyle's tier 3. That confirms the values actually landed on the component and didn't just sit at the script defaults.